The DropProc routines that remove old stored procedures before the schema is rebuilt keep appending to one StringBuilder and never reset it. Each later batch therefore resends every earlier drop block ahead of its own. The if-exists guards make the repeats harmless, but the batches grow with every step, the statements are redundant, and an error from an earlier block can turn up in a later batch's message. That makes failures hard to trace. Each execution should send only the drop for the procedure it is about. This applies to this web-structure class and to the matching DropProc methods across the other modules.

Right now DropProc in the web-structure class creates a single StringBuilder named Sb. It appends an "if exists (select name from sys.procedures where name like …) begin drop proc … end" block for sp_GetWebSpeciality and runs it through DapperHelper.ExecuteSqlStatement inside a try/catch that only writes the message to the console. It then goes on appending the next block to the same builder: sp_UsersRoles, sp_GetWebReferer, sp_SelectRefererBySpid, and so on down to the settings procedures. Nothing ever resets Sb. The comment at the top of the method says as much, noting that every call resends the earlier blocks and that the existence check turns a repeat drop into a no-op.

The cause is simply that the builder accumulates. It is harmless in result, but every execution carries the whole history. The log is where it really hurts. If a block fails partway, say sp_Settings, every later batch still contains that failing block. One problem can then print an error several times, attached to the wrong procedure. The catch-and-continue design is meant to isolate failures, and this defeats it.

I see two ways to fix it. I could allocate a new StringBuilder before each block. Or I could call Sb.Clear() right after each execute, before the next run of Append calls. Clear keeps the existing variable and makes the smallest edit in a long, repetitive method. It also matches what I'm doing in the sibling classes: the family-health, infant/child, attendance catalogue, pharmacy account and account catalogue DropProc methods use sb, strBuild, builder and sqlCommand1, and each gets the same Clear before every later block. Folding all the drops into one batch would also avoid the growth. But then a single failure would abort the remaining drops, and the per-statement try/catch exists to prevent exactly that. Once the method no longer behaves as described, the comment about the builder never being cleared has to go, as do the equivalent comments and summaries in the other classes.

One thing stays as it is. The LIKE patterns use wildcards on both sides, so the check for sp_Settings also matches sp_SettingsGetByName, sp_SettingsInsert, sp_SettingsUpdate and sp_SettingsPublished. The drop itself still names only sp_Settings, so if sp_Settings is missing while one of those longer names exists, the guard passes and the bare drop fails. Until now that failing block was carried into the following batches. After the change it fails once and gets logged once, and the later settings drops run on their own. I'm keeping that comment because it still describes the behaviour correctly. I'm not changing the patterns here.

Other modules may have DropProc methods written the same way that I haven't reached yet. It's worth searching for other builders that are reused across ExecuteSqlStatement calls without a reset. The statement text inside each block doesn't change, and neither do the procedure names or their order.

For tests, the useful thing to pin down is the exact SQL passed to each ExecuteSqlStatement call. Each call should contain exactly one "drop proc" and should name only its own procedure. The number of calls should equal the number of blocks. A second check: make one execution throw and confirm that its text doesn't show up in any later call, and that the remaining drops are still attempted. Against a real database, running DropProc twice should still succeed with no errors on the second pass.